HandReconManager misbehaves when several callers ask for the manager or when it is torn down. If a second caller asks for the existing instance, the first caller's pending callback is overwritten. The callback can also fire before the plugin has finished initializing. The Android hand-recognition object is never released when the manager is destroyed. Each caller should get its own notification, only once the plugin is ready, and native resources should be freed on destruction.

When the instance already exists, the creation path stores the caller's delegate in the shared m_OnCreated field and starts OnAlreadyCreated. That coroutine waits one frame and then invokes whatever m_OnCreated holds. A second request in the same frame therefore replaces the first request's callback. The wait is also only one frame, and it ignores whether Init_Exec has set m_bInit, so a caller can be told "created" while the plugin is still coming up. I'll pass the delegate into the coroutine as its argument so each request keeps its own copy. After the one-frame delay, the coroutine will loop until m_bInit is true before calling. I'm keeping the field untouched because Init_Exec calls the first caller's delegate through it.

Separately, the cleanup method is named Destroy, which Unity never calls. It needs to be OnDestroy so that m_HandReconObject gets released. The AndroidJavaClass used to fetch the instance is never disposed either, so I'll dispose it right after CallStatic. A test should request the manager twice before init completes and check that both callbacks fire exactly once and only after m_bInit is set. It should also confirm that destroying the object runs the release path.